The config export methods and their helper class are spelled "Cvs" (CvsHead, CvsData, CvsTool) even though they produce CSV. The typo sits across every config class, the export host and the tests. That makes the API confusing and hard to search. Every config should expose CsvHead/CsvData and use CsvTool, with identical output.

Every config class has a static header method and a virtual row method that build comma-separated text. Derived classes chain to their base: this ship-type config builds on ConfAssetItem.CvsHead() and base.CvsData(), and it calls CvsTool helpers such as ListLevelData and ListTechMaterial. The misspelling runs through the whole chain, so a partial rename won't work. Overrides must keep matching the base virtual. Callers using ICsvData must call the new name. The export host finds the header method by reflection using the string "CvsHead", and a missed string there would fail silently by skipping the list rather than failing to compile. So I rename the methods, the helper class, the string lookups and the comments that mention CvsData or CvsHead, all together.

This is purely a rename. Column order and formatting stay exactly the same, so exported files don't change. The ICsvData interface member probably needs the same rename, which I still need to check. The existing test comparing header columns to row cells, such as the building row with an escaped "Tower, north" name, should keep passing once it uses CsvHead/CsvData. That shows the output is unchanged.